ColorTextMain has a LineSpacing setting that scales how tall each line is counted. Any value other than 1 makes the wrapped layout and the reported FontTotalHeight stop matching how TextMesh really measures text, so panels sized from that height drift from what is drawn. Colour text should measure lines the same way TextMesh does, with each line as high as its largest size, and should offer no spacing setting that can break that.

At present, each glyph appended to a run raises LineHeight to size * LineSpacing. When new_line runs, LineY advances by that height, or by size * LineSpacing on an empty line. Glyph advances already follow the TextMesh rule: a full-width glyph (code at or above 0x2E80) is as wide as its size, and any other glyph is half as wide. Only line height has a free multiplier. LineSpacing defaults to 1f, so the default output stays the same. The problem is that the public field invites values that cause the vertical measurement to disagree with the renderer. I will remove the field and use the size directly, both in the per-glyph maximum and in the empty-line fallback. I could keep the field and clamp it, but then the inspector would still show a value that does nothing useful. I will also move the TextMesh comment next to the advance computation and extend it to cover line height, so the whole measuring rule is written in one place.

Removing the field means any prefab or scene that serialized LineSpacing loses that value silently. Any script that assigns ColorTextMain.LineSpacing will no longer compile, so I still need to search the project for such uses. A test should pin down three things. A line that mixes <s:> sizes advances LineY by its largest size. A run of consecutive <n> tags advances by the size in force for each empty line. Width wrapping against MaxWidth stays the same.